This file has picked up small readability problems that make it harder to review than it should be. There are throwaway locals that only feed a single call. A clamp helper is named as if it belonged to Unity's Mathf. Some casts do nothing. In the one-of-each draw calculation, a variable called "last" actually holds the lowest undrawn index, and a comment says "deleted" where it means "drawn". I want these cleaned up so the names and comments say what the code does. The dump output must stay exactly the same, because the wiki data depends on it.

This is a readability pass over the dumper, and the output must not change. Several spots add noise without meaning. The recipe branch stores `Origin.KeyOf(rec)` in `rkey` only to pass it straight to `_o.Get`. The converter branch builds `inp` and `ov` only to hand them to `Use` and `Src`. The overcooked case is split across two lines inside nested braces. The Procreation case makes a `pr` just to pass it to `Add`. Each of these locals is used exactly once, right after it is assigned, so I can inline the expression with no change in evaluation order. `Clone` is still called once, at the same point, before the receiving call runs.

The clamp helper `Mathf01` reads like a Unity API. It is really a private static that clamps to 0..1, so `Clamp01` names it honestly. I considered calling Unity's `Mathf.Clamp01` directly. I would rather keep the local helper so the behaviour is plainly visible in the file. A local helper also means I don't have to confirm that the engine version behaves the same at the edges. The helper has one caller, in the RandomSpawn odds loop, and both names live in this file, so renaming is contained. I should still search the project to confirm nothing else calls `Mathf01`.

In `ExactOneOfEach`, the inner loop walks i upward and records the index only while the variable is still -1. That means it ends up holding the lowest-index undrawn entry. The comment beside it already says so, but the name is `last`, and that misleads anyone reasoning about the zero-weight fallback. I'll rename it to `first` in the declaration, the scan, the all-drawn check, and the zero-weight branch that draws the lowest-index zero-weight entry. The comment on `dist` calls the key a bitmask of "deleted" entries. Every other comment talks about entries being drawn, so "drawn" is the right word there.

There are two casts to remove. In the Fish case, `c.gameObject.name` is already reachable as a `UnityEngine.Object` member, so the cast to `UnityEngine.Object` adds nothing. In the reference recorder, `root ? (JObj)Who(root) : new JObj {...}` casts the result of `Who`. That cast is only redundant if `Who` already returns `JObj`. If it returns something less specific, the conditional would need an explicit type and the build would fail, so I need to check `Who`'s signature before dropping the cast. The `Requirements(..., Who)` call and the `f["bait"] = Who(bait)` assignment suggest it returns a `JObj`, but I'll confirm that rather than assume it.

Edge cases worth a thought: the renamed `first` keeps the -1 sentinel unchanged, so the path for more draws than entries still carries the probability forward. The zero-weight branch still ORs in the same bit. The `Clamp01` body is unchanged, so a missing `m_chance` still reads as 100 and gives 1. None of the inlined calls have side effects whose order could move relative to each other.

Testing should confirm that behaviour is identical. The strongest check is to run the dump before and after and compare the output byte for byte. For `ExactOneOfEach`, a small unit test with mixed zero and positive weights would pin the behaviour down. So would a test where n exceeds the entry count, and one with all-zero weights, which should draw entries in index order. Those assert the results the renamed variable must preserve.